When a player taps an empty booster slot during a level and buys that booster in the shop, the purchase goes through but the slot on the board stays empty. The booster cannot be used in that level. The bought booster should fill its slot right away so the player can use it in the same level, and this includes John's helipad slot.

Once the purchase dialog finishes its hide animation, PurchaseService raises ShopButtonUnlock and then calls onHideDialog. Nothing tells the board that the currency it was waiting on has changed. So the inventory slots keep showing nothing until something else refreshes them. I want to run the refresh in that same end-of-hide callback, for the purchased currency. I'll go through every InventoryItem in the scene and pick out the ones whose CurrencyType matches. Most slots get their refresh from an UpdateInventoryPieceEvent carrying the slot's Tag. John's slot, InventoryJhon, fills through the helipad, so it needs an UpdateHelipadPieceEvent instead. Raising events keeps the service out of the slots' internals. It also does nothing outside a level, because the search finds no slots there.

I'll run the fill before onHideDialog so the slot already holds the piece when the caller resumes. Using FindObjectsOfType is acceptable here because it only runs once per purchase. The test should start a level with coins and tap the empty Crystal slot and the empty John slot, buying each from the shop. It should then check that each slot holds a piece, and that John's piece is a Helicopter. Finally it should drag the crystal onto the board and check that it works there and that the crystal count drops to zero.